Saving the selected document list stops partway. The rows that act as headings have no LoaiHienThi value, and the save fails at the first such row, so every row after it is lost. Heading rows should be saved like the others, with a display type of 0, so that the whole list is stored.

Right now, in the loop that builds each objdanhsachhoso from row2, LoaiHienThi is read with Int32.Parse on the cell's string value. Heading rows hold an empty string in that cell, so Int32.Parse throws. The existing comment says the surrounding catch then stops the save at that row, which means later rows are never written. The fix is to check whether the cell text is empty and store 0 in that case, and to keep parsing as before when it is not. I keep the check narrow and do not switch to TryParse. That way a cell holding real junk still fails loudly instead of being silently saved as 0.

The fix leaves some edge cases alone. Whitespace-only text still goes to Int32.Parse and is not treated as empty. A null Value would still throw on ToString, so that is probably worth a look. No other file needs to change. A test should save a list with a heading row in the middle and check two things: that every row after it is stored, and that the heading row gets LoaiHienThi 0.